The tests repeat the same literal draw commands in several places: the upward stroke through the circle at (300,400), and the stroke that sets off the turning detonator at (800,550). If a level layout shifts, every copy needs editing by hand. The strokes should be defined once, with their purpose documented.

GameTest already keeps shared strokes as protected constants with doc comments, such as CLEARING_STROKE. Meanwhile RuleTests and JobTests each spell out "draw 300,250 … 300,300" and "draw 620,550 … 680,550" inline, each string in more than one place across the two. The strings are opaque coordinates. A reader can't tell that one bursts the circle at (300,400) and leaves the top, or that the other sets off the detonator at (800,550). Drift between copies would also fail silently.

I'll add two protected const strings next to CLEARING_STROKE and give each a summary comment saying what its replay does. I'm keeping them as plain strings rather than helper methods, so callers can still join them with "\nwait …" and pass them to Play or Player.Run as they do now. The call sites in both test classes switch to the constants. Their values match the old literals exactly, so behavior is unchanged and the existing assertions should pass as they are.